The reply-handling code in the user list script carries needless clutter. It keeps a class-level field that only holds a reply for one line, and it calls ToString on values that are already strings. This makes the fetch and fight callbacks harder to read than they need to be. Tidy them without changing behaviour.

In the coroutine that fetches the user list, the reply text is first copied into the private field player and then split into cstats. player is used nowhere else in this class. Keeping it as a field only suggests shared state that does not exist. I can split w_dis.text directly and drop the field. The later steps stay the same: resizing cstats to 60 and calling display(). A local variable would also work, but it adds nothing. In the fight coroutine, w_fight.text is already a string, so the ToString call on it is redundant. Assigning it straight to answer keeps the capture before the three-second wait, as the comment there requires.

Neither edit changes behaviour. The same strings flow into the same Split calls. A comma inside a name still shifts later fields, and a reply with fewer than three fields is still a problem. Before removing player, I still need to search the project for any other reference to it. A test should check that cstats holds the split fields padded to 60 entries. It should also check that answer equals the fight reply text.